Two announcer and on-screen message problems need fixing. Asking the announcer for the "thank you for playing" phrase fails because that phrase has no sound cue. When two messages are stacked on screen and the upper one expires first, the lower one should stay on its row rather than move. Both need regression tests, since players see and hear the results directly.

The announcer's dictionary maps each `FrasesRobot` value to a cue name, but `thankYouForPlaying` has no entry. `ReproduceFrase` on it probably fails on the lookup, and nothing in the tests calls it. I'll register `robot_thankYouForPlaying` in the dictionary. In the existing test that checks the main menu music, I'll then call `ReproduceFrase` for every value from `System.Enum.GetValues`. I prefer that to naming the one missing phrase, because any future value added to the enum without a cue will break the test straight away. It runs inside `EnJuego`, so the sound calls happen on the game thread.

For the messages, I'll create "Abajo" with a longer last argument (60) and then "Arriba" with a shorter one (10), both in one `EnJuego` call so they go up in the same frame. I'm reading that argument as a lifetime. I'll look each one up with `Single` by its text, which also checks that exactly one of each exists. The lower message's row sits in a private field `renglon` that holds an object with its own `renglon` int, so I reach it through `Juego.Campo` twice. I'll record that row, wait with `Espera` until "Arriba" leaves `ListaPantallas`, and assert the row hasn't changed. I still need to look at how `PantallaMensaje` frees its row when it leaves. The test should fail only if a departure moves the messages it leaves behind.